When the update server cannot be reached or its manifest cannot be fetched, a check for updates still finishes as if it had gone well. It reports success and leaves the "last check was good" state set. Because of this, the updater does not check again at its next start, and the user can wait a long time for updates that never arrive. A failed manifest fetch should report an error and mark the last check as not good. A test should cover this.

Today the test helper CheckUpdates always asserts that the completion code is SUCCESS and returns the collected update keys. In the live update code, when a job cannot fetch its manifest, its cancellation token is requested, but the operator flag _isCancel is not set. The completion path merges whatever updates exist and probably reports success anyway. UpdaterEnvironment.IsLastCheckStatusGood also stays true. That flag probably decides whether a check runs again at the next start, so an unreachable server quietly suppresses the retry.

I plan to give each job a ManifestFailed property. It is true when the token was cancelled and _isCancel is not set, which separates a fetch failure from an operator cancel. After the updates are merged, if either the fp job or the ap job reports ManifestFailed, the manager sets IsLastCheckStatusGood to false, raises the completion event with UNKNOWNERROR, and marks the result as reported so a second, successful report is not sent. I use the existing cancellation signal because the failure is already recorded in that token, and adding a separate error channel through the jobs would be a larger change. A real operator cancel has to keep its own path, and that is why _isCancel is checked.

For the tests, CheckUpdates takes an expected code, which defaults to SUCCESS, so existing callers stay as they are. The helper also asserts that IsLastCheckStatusGood equals whether the expected code is SUCCESS. A new test sets the flag to true first, disposes the mock server, and expects UNKNOWNERROR. That pins down both the reported code and the reset of the flag.